In laserStyle, Awake and Burst each create a throwaway local boolean set to true only so they can compare burstBool against it. This is noisy and reads oddly. The checks should test burstBool directly, with the burst show/hide behaviour left exactly as it is.

Right now both Awake and Burst declare a local `t = true` and test `burstBool == t`. For a bool that is just `burstBool`, so the local adds nothing. In Burst, the local is declared before any use, next to the audio setup, which makes it even more out of place. Behaviour doesn't depend on it. When burstBool is true, Awake hides laserBurst and laserBurst2, and Burst hides the renderer and shows laserBurst before waiting. When burstBool is false, both branches are skipped.

I'm replacing each comparison with a plain `if (burstBool)` and dropping both locals. I prefer this to keeping a shared constant, because a named true constant would still be a pointless comparison. There are no edge cases to worry about, because a C# bool can only be true or false. A test should pin down that the bursts start inactive when burstBool is set and stay untouched when it is not. It should also check that Burst still hides the renderer and activates laserBurst in the true case.